When the WCF service host or subscription host in the serial module has faulted, stopping the host fails. Closing a faulted host throws, so shutdown breaks partway and may leave the other host running. Stopping should succeed whatever state each host is in.

Right now the stop logic checks that each of `servicehost` and `subscriptionhost` is non-null and not Closed, then calls `Close()` on it. A WCF communication object in the Faulted state cannot be closed gracefully. `Close()` throws instead, so the field is never nulled, the "Stoped" trace never runs, and if the service host is the one that faulted, the subscription host is never reached at all. What a surrounding catch does with that exception probably needs a look.

For each host I check for `CommunicationState.Faulted` and call `Abort()` in that case. In every other non-Closed state I keep the graceful `Close()`. I considered wrapping `Close()` in a try/catch that aborts on failure. I prefer the explicit state check because it follows the normal WCF pattern, and it does not hide timeouts or other errors from healthy hosts. A test should fault one host, then stop, and check that both fields end up null and no exception escapes.